The rewards collection animation computes layout positions for its two item groups in two different ways. The first group goes through a small helper, while the second group repeats the full positioning call with all of the animator's settings inline. Both groups should be laid out by the same logic. That way a future change to spacing or line limits cannot update one group and miss the other.

Right now CalculateItemsPosition takes only a count and always writes into itemsPos, so it can serve only the first group. The callback for items2 can't use it, so it calls Utils.ArrangePositionMode2 directly. It repeats the itemsRoot local position, itemGapX, itemGapY and maxnuminoneline from RewardsCollectionAnimator.Instance. The two paths are identical today apart from the target list, but they are duplicated and can drift apart.

The simplest fix is to let the helper take the destination list as a ref parameter and pass it straight through to ArrangePositionMode2, which already takes its output by ref. Both callbacks then call the helper, one with itemsPos and one with items2Pos. I'd rather not add a second helper hard-wired to items2Pos, because that just moves the duplication around. Any other caller of CalculateItemsPosition in the file needs to pass itemsPos explicitly, so I'll check for one. The arguments keep the same values, so layout behaviour should not change. A test should confirm that both groups get the same positions as before for the same counts, including counts above maxnuminoneline where wrapping kicks in. It should also confirm that filling one list leaves the other untouched.